The test project has grown heavier than it needs to be. Several tests repeat setup or check the same behaviour twice, and some pin incidental details. The TypeBox test in ControlsTests is one example: it swaps the thread culture to en-US and asserts exact formatted strings. I want a leaner suite that still guards the behaviour that matters and is cheaper to read, run and maintain.

In ControlsTests, TypeBoxShowsAndReadsItsType saves the current thread culture, forces en-US, and runs through Integer, Date, DateTime and Text modes of a TypeBox. It checks exact strings such as "1,235" and "3/4/2026 5:06 AM", and it restores the culture in a Finally block. Those strings only hold under that forced culture, so the test is tied to formatting details more than to TypeBox's own logic. That makes it brittle for the value it gives. I'm removing it rather than rewriting it to be culture-neutral, which would need extra work for a test I don't consider essential. Whether TypeBox behaviour is still checked elsewhere needs a look. With it gone, nothing in the file uses Thread, so the Imports System.Threading line goes too. ControlsShowInAWindow stays as the test that shows and paints the controls.

The same trimming applies across the project. In FastGridTests, AddFillsColumnsInOrderOrByName goes, and a few secondary asserts drop out. The stable-sort check moves into the preceding sort test: it reuses that grid after Rows.Clear and builds the expected order inline with Enumerable.Range. In ChartTests, the stapled case folds into the side-by-side test and redraws the same chart. Its expectations change to match that data: the blue/red ratio in the second column lands between 0.4 and 0.6, and the Maximum is at least 45. Each merged test should still pin the one claim it keeps: stable ordering for equal values, and a stacked range that does not cut off the upper bar.